The UI tests cannot drive a file dialog properly. When a test answers a Mono file dialog with a path, the helper only sets FileName through the owner field and closes the form with OK. The dialog never goes through its own save flow, so the code that depends on the chosen path may not behave as it does for a real user. Tests that save to a file need the dialog to accept the path the way a user would.

Today the test hook in the shown-form handler treats a string answer as a file path. It gets the form's private "owner" field, casts it to FileDialog, assigns FileName, and then sets the form's DialogResult to OK. On Mono this skips the dialog's own accept logic, so the path is probably not applied the way a real save applies it. I would rather act as a user does: put the path into the dialog's file name combo box and click its Save button. Mono's FileDialog keeps these in the private fields "fileNameComboBox" and "openSaveButton".

A small local function reads those fields off typeof(FileDialog). Clicking the button closes the form by itself, so the handler should return right away and not fall through to set DialogResult. The field names belong to Mono's internals, so the reflection is fragile. If they change, the tests will fail with a null reference. A test that saves through this path should check that the file really appears at the given location.